The code that paints the blue viewport marker over the graph panel is hard to follow. Its intermediate values are named p1 through p6, numbered out of order, so readers must rely on a comment to learn what each one means. A sibling drawing routine makes the same calculation with different names, and one of them reuses a name for a different quantity. I want every value in this routine to have a name that says what it holds, matching the sibling code, so the marker maths can be checked at a glance. The drawing behaviour must stay exactly the same.

Right now the marker block computes six integers. p1 is the client height of the list view minus one. p2 is the Y of the top visible item. p5 is the height of item 0. p3 is (p1 − p2) / p5, the number of rows that fit below the top item. p4 is that row count scaled by pixelsPerItem, with a floor of 5. p6 is (TopItem.Index + p3) scaled by pixelsPerItem. p4 also decides whether the fainter Color.FromArgb(60, 0, 0, 255) fill is used, and p4 and p6 together set the rectangle passed to FillRectangle. Nothing is wrong with the arithmetic. The trouble is that the names carry no meaning, and p5 is declared before p3, so the numbering does not even follow the order of the code.

I'm renaming the values to clientBottom, topItemY, itemHeight, visibleRows, markerHeight and markerTop. Two of these, itemHeight and visibleRows, match the vocabulary the other graph routine is moving to. There, h2 becomes visibleRows, and the value that used to be called visibleRows, which is really a pixel height, becomes bandHeight. With matching names, a reader comparing the two places sees the row count and the item height under the same name. I'm keeping this a pure rename and not pulling the shared calculation into a helper. The two call sites differ: one works from a tab's client rectangle and draws at Y 0, the other from the list view's client rectangle and a computed top. Merging them would change behaviour, and this task is only about readability.

The explanatory comment names p3, p4 and p6, and the worked example refers to p3 and p4, so both have to be rewritten with the new names or they will point at things that no longer exist. The worked example keeps its numbers: a 400 px list with 20 px rows starting at Y 0 gives 19 rows, and at 0.5 px per item that is 9 px. Every expression keeps its operands and order, including the Math.Max(5, …) floor, the >= graphPanel.Height comparison, and the Math.Max(0, Math.Min(markerTop, graphPanel.Height − markerHeight)) clamp on the rectangle's Y.

Since the output should not change, a test should pin the computed values, not the names. For the commented example it should get visibleRows = 19 and markerHeight = 9. A small list should make the 5 px floor take effect. When markerHeight reaches the panel height, the semi-transparent colour should be chosen. The marker's Y should be clamped so the rectangle stays inside the panel.